When an incremental Google Play achievement (IDs 6, 7, 9, 10, 11, 12 and 13) fails to report, the game saves it for a later retry. But it saves only one entry no matter how many steps the increment carried. A failed increment of several steps therefore comes back as a single step, and players silently lose progress toward these achievements whenever they are offline or the call fails. The wanted outcome is that a failed increment is remembered in full, so a later retry credits every step that was lost.

In Controller, each incremental achievement is reported through PlayGamesPlatform.IncrementAchievement with a steps count. The failure callback appends one marker such as "-6-" or "-13-" to tempUnreported. Nothing about steps reaches that string, so a failure is recorded the same way whether steps was 1 or 20. The code that later reads tempUnreported and retries still needs a look. It probably treats each marker as one pending step, and that is exactly where the extra steps vanish.

I want the record to match the lost increment. The simplest way is to append the marker once per step, using string.Concat over Enumerable.Repeat of the marker with a count of steps. That needs a using for System.Linq. Another option is to encode the count into the marker, for example with a separator and a number. That reads more compactly, but it changes the stored format. Every reader of tempUnreported, and any data already persisted from it, would then have to understand both shapes. Repeating the existing marker keeps the format the retry path already consumes. I apply the same edit to all seven achievement blocks so none of them still drops steps.

There are edge cases to keep in mind. Enumerable.Repeat with a count of zero yields an empty sequence, which string.Concat turns into an empty string, which is harmless. With a negative count it throws inside the callback, so I should confirm the callers never pass a negative steps value. The string also grows linearly with steps, which is fine for the small counts these achievements probably use. It would matter only if steps could be very large. The lambda captures steps from the enclosing scope, so the callback sees the value used for that call.

A test should pin down three things. A failed increment of N steps adds exactly N copies of that achievement's marker to tempUnreported. A successful increment adds nothing. After a retry pass over the stored string, the total steps re-sent equals the steps originally lost, for single-step and multi-step failures alike.